Copying a SubscriptionReferenceIterator in the managed wrapper only duplicates its raw bytes. The two iterators then share whatever native state the original points to, and that can break when either one is advanced or freed. A copy should behave like a proper C++ copy of the iterator.

The copy constructor of SubscriptionReferenceIterator allocates a fresh __Internal block with Marshal.AllocHGlobal and records the wrapper in NativeToManagedMap. It then fills the block by assigning the whole struct from _0.__Instance. That is a memberwise byte copy. If the native iterator holds pointers or reference-counted state, both wrappers end up aliasing it, and the C++ copy semantics are skipped. The doc comment even says this outright. The fix is to call the native copy constructor, __Internal.cctor, with the new buffer (adjusted by __PointerAdjustment, like other call sites probably do) and _0.__Instance. That way the C++ side builds its own independent state. Rewriting the struct fields by hand in managed code would duplicate logic that the native type already owns.

A null _0 still throws once the allocation has happened, because _0.__Instance is dereferenced after AllocHGlobal. I keep that behaviour and update the summary to describe the native copy. I need to confirm that __Internal.cctor exists with the matching entry point. A test should copy an iterator, advance the original, and check that the copy's position does not change. It should also check that disposing one wrapper leaves the other usable.